The PVS screen, which takes W x L x H instead of showing size labels, never loads the master package data the other package screen loads. So the standard-box sizes are probably missing from the shared shop state when a D2H shipment is built there. The PVS screen should load the master packages and publish them like the other screen, without needing size labels.

RetrievePackageMaster is private and lives in the screen that shows size labels. It reads lstMasterPackage, walks it by sequence, finds lblSize, lblKg and lblCount by sizeId and fills them in. The PVS screen probably derives from this form, since it assigns pnlPackage itself, and it replaces that panel with an empty Panel. If it calls the method as things stand, Controls.Find finds no lblSize label, and the code fails as soon as it touches the label. I will make the method internal so the PVS screen can call it in its constructor. Inside the loop, I will skip any size whose lblSizeX is null. I do not want a separate loader, because that would duplicate the service call.

The method will also publish the list to Common.ShopCommon.MasterPackageItem. It maps packageType to PackageId, sizeDesc to PackageDesc and sizeId to RateId. The master data carries dimMax, but the published list does not map it. This runs before the label loop, so both screens get the list. Alongside this, the D2H request needs ChargeableWeight set, and the recipient postal code needs to be the real code rather than the id. A test should open the PVS screen with master data present and check that no exception is thrown and MasterPackageItem matches the list. It should also check that the labelled screen still fills its labels.